Assigning a slice of a wrapped list from the list itself, such as lst[1:3] = lst, ignores the requested start, step and length. A negative step reverses the whole list, and any other step leaves it untouched. Self-assignment should give the same result as assigning from any other sequence with the same contents.

When the source of a slice assignment is the same object as the destination, the code never enumerates it. With a negative step it calls ReverseFromSrc on the whole list. With any other step it writes each element back onto itself, so nothing changes. In every one of these wrappers the self case takes its own branch and skips the normal enumerator path, so start and length are never honoured. That is only correct for a full-list slice, and the comments even admit that start and length are ignored. The special case exists because the source would be read while it is being written.

The simplest fix is to take a snapshot: replace the source with a new List of the element type built from the list, then let the normal enumeration path run. That keeps one code path for slice semantics. It does not try to order the writes cleverly, and ReverseFromSrc is no longer used here.

The same generated pattern repeats per element type (ConnectionParameter, Sparkline, TableStyle, Style and others), so every copy needs the same edit. Where an early return 1 follows the self branch, it goes away. Tests should check partial slices, extended negative-step slices, and slices whose length differs from the source, all assigned from the list itself, against Python list semantics.